The ParticleRenderer blocks name their local renderer variable `refInstance_`. The name is unclear and reads like a leftover placeholder. Anyone reading or extending these Set/Get blocks has to puzzle over it. I want the local named for what it holds, and the same name used in every ParticleRenderer block. Behaviour must stay exactly the same.

In this Set block, `In()` casts `ParticleRendererIn.Value` with `as` into a local called `refInstance_`. It tests that local with Unity's `!=` null comparison, which also rejects destroyed renderers. On failure it sets "ParticleRenderer is NULL" and fires Error. Otherwise it unboxes `sortingLayerIDIn.Value` as int into `sortingLayerID`, then passes the same reference on through `ParticleRendererOut`. The only problem is the name. It says nothing about the object, and the same opaque name appears in the sibling blocks: sortingOrder, lightmapIndex, lightProbeAnchor, and the others.

I'll rename it to `particleRenderer` everywhere it is used. That covers the declaration, the null check, the assignment and the output write. I'll apply the same rename across the other ParticleRenderer blocks so they stay consistent, and I still need to look through the rest of the project for remaining uses. The casts, null handling and order of operations stay untouched. A test only needs to confirm the behaviour is unchanged: a null or destroyed renderer still goes to Error, and a valid renderer still gets the ID and is forwarded.